The cross-reference handling doesn't build. The rewriter and the cross-reference stream writer refer to section kinds ("Unknown", "Reference", "Type1") that the shared entry-type enum doesn't define. That enum only has Free and InUse. The code needs to name the kind of a section it reads from the file, either a classic "xref" table or a cross-reference stream, and use those names the same way everywhere. Without that, rewriting or incrementally saving PDFs that use either form can't work. The existing Free and InUse values must keep their meaning.

In three places the rewriter handles a trailer that carries /XRefStm. Each time it creates an XrefStreamWriter at that offset, marks its EntryType as EntryType2.Unknown, and seeks the document stream there. Later, when it copies sections to the output, it branches on the section's EntryType. The Unknown branch gathers bytes into a MemoryStream until "endobj", which treats the section as a cross-reference stream object. The Reference branch reads lines until "trailer", which is the classic table layout. XrefStreamWriter2 switches on EntryType2.Type1 and parses the /W array, so that is also stream handling. But XrefStreamWriter.EntryType2 only declares Free = 0 and InUse = 1. None of Unknown, Reference or Type1 exists, so none of this compiles, and the intent is spread across three names that don't match.

The real need is a way to say what kind of section was read. Free and InUse describe the status of an individual xref entry, not a section. Reading the branches, Unknown and Type1 both mean "cross-reference stream" and Reference means "classic table". I'll collapse these into two explicit names, Stream and Table, and use them consistently. Every former Unknown in the rewriter becomes Stream, in both the setup and the copy check, in all three copies of the logic. Every Reference becomes Table. Type1 in both switch statements in XrefStreamWriter2 becomes Stream.

A cleaner design would be a separate enum just for section kind. That would mean changing the type of the EntryType property and every caller that touches it, and I'd rather not widen the change. Reusing InUse or Free to stand for a section kind would be worse, because per-entry status and section kind would then be indistinguishable. So I'll add Table = 2 and Stream = 3 to EntryType2, with a comment saying they describe the section read from the file. Giving them distinct values that don't overlap Free and InUse keeps the existing per-entry uses of 0 and 1 unchanged.

One edge case is the enum default. A section whose EntryType is never assigned reads as Free (0). It then matches neither the Stream branch nor the Table branch, so it falls past both. I need to check what follows those branches, and where table sections get their EntryType assigned, probably in code outside this file. If nothing assigns Table, every classic-table section would silently skip the line-copy path. I'll search every assignment to EntryType and confirm that the classic "xref" reader sets Table.

The three near-duplicate blocks in the rewriter probably correspond to different save or rewrite entry points. All three have to be updated identically, or one path will handle stream sections differently from the others. Any other file that switches on EntryType2 or uses the old names also has to be migrated. A leftover reference to one of the removed names would fail the build, so finding them isn't hard, but each one needs its meaning checked, not just its name swapped.

Tests should cover three kinds of file: one with only a classic xref table, one with only a cross-reference stream, and a hybrid file whose trailer has /XRefStm. For each, a rewrite or incremental save should produce output that parses back with the same objects. The tests should show that the table path copies up to "trailer" and that the stream path copies through "endobj". They should also assert that Free and InUse still have the values 0 and 1, so per-entry encoding does not drift.